TryMakeRelativePath accepts a file outside the base folder when the base has no trailing slash. For example, "file:///data/run" against "file:///data/other/a.txt" succeeds and yields a path that climbs out of the base. It should fail, as it already does when the base ends in "/".

Today the method builds pathUri from basePath and calls IsBaseOf before it normalises the trailing slash. The slash is only appended inside the success branch, just before MakeRelativeUri. Uri.IsBaseOf treats a base without a trailing slash as a file, so it drops the last segment. "file:///data/run" then acts like "file:///data/", and a sibling such as "/data/other/a.txt", or probably one sharing a prefix like "/data/runner/", passes the check. Once the slash is appended, MakeRelativeUri produces a "../" path, and the method returns true with it.

The fix is to append "/" right after the Uri is created, so that IsBaseOf and MakeRelativeUri both see the same directory-shaped base. I'll move the existing comment up with it. I could instead filter results that start with "..", but that only treats the symptom and leaves the two checks seeing different bases. A base that already ends in "/" keeps its current behaviour. The test should assert false for the no-slash base against the sibling folder, next to the existing case with a trailing slash.